There is no test covering a player who pauses mid-run and aborts from the pause dialog. The run should be dropped with no level-end results and no coins awarded, the client should resync from the server and land back on the main menu, and time scale should be restored. Without a test, regressions here go unnoticed.

The existing run tests check how a finished run settles coins between the client and the server. The abort path from the pause dialog is untested, and it is where things tend to go wrong: stale results left in LastRunResults, coins credited for an unfinished run, the game stuck on the menu mid-resync, or Time.timeScale left at the paused value. I want one end-to-end test that drives the real UI. It taps play, waits until DistanceTravelled is positive, taps PauseButton, waits for abortButton to appear, lets a couple of frames pass, then taps abort.

After the tap, the player object should be inactive right away. The test then waits, with a generous frame budget, until the loaded level is main_menu, MainMenuController exists and the game is no longer resyncing. Only then does it assert that LastRunResults is null, that server COINS equals the value recorded before the run, and that Time.timeScale is back to 1. I keep this as a test alone. If it fails, the abort flow itself needs a look.